With a write key set, the playout REST API's preview actions that accept user tokens still answer callers who send no key or a wrong one. Only a caller the host has actually authenticated from a user token should skip the key. Everyone else should get Unauthorized, as on the other calls.

Today OnAuthorization returns early whenever AllowAccessViaUserToken is set and the request principal's identity reports IsAuthenticated. The web service host adds ApiCallerAuthenticationHandler, which marks every caller as signed in so that the Authorize attribute passes. So on actions with AllowAccessViaUserToken, that shortcut is taken for every request and the key lists are never consulted. That handler's identity uses the authentication type "ApiKey". A real user-token login should carry a different type. I would rather keep the handler as it is, because Authorize depends on it. Instead, I'll have the attribute ignore an identity whose AuthenticationType is "ApiKey". I'll also guard against a missing identity explicitly rather than relying on a nullable Boolean in the condition.

The summary comment on the attribute and the host's comment should both say that the "ApiKey" identity is not a user token. The test against the started host should show that, with the write key "w" set, ClearMediaPreview without a key and OpenMediaItem with a wrong apiKey both return Unauthorized, while GetComputerName with the key still returns OK. Whether the user-token path still passes probably needs its own test with a real token identity.